The sound helper methods for jumping, searching, enemy screams, enemy breath, splats and flesh are hard to read. Inside their own class they refer to the sound arrays by the class name, and they are not consistent about it. In playEnemyScream one line sets the volume without the prefix and the next plays the clip with it. I want these methods to refer to the arrays the same plain way throughout, so they read uniformly and are easier to maintain. Nothing players can hear should change: the same clips, rotation, pitch and volume handling.

The static methods here index into arrays of sound instances: jump, search, enemyScream, enemyBreath, splat and flesh. They reach those arrays through the qualifier SoundEffects, as in SoundEffects.jump[jumpIndex]. These methods almost certainly live in SoundEffects itself, so the prefix adds nothing. The code also mixes styles. playEnemyScream already writes enemyScream[index].Volume = vol unqualified, then calls SoundEffects.enemyScream[index].Play() on the next line. A reader has to stop and check whether these are two different things. They are the same static field, and that inconsistency is the only real problem.

The fix is to drop the class-name qualifier everywhere these methods touch their own static arrays: playJump, playSearching, stopSearching, playEnemyScream, the breath volume setter, enemyBreathPan, playerSplat and playerFlesh. I could go the other way and add the prefix to the one unqualified line. That would make things consistent but noisier, and the shorter form is what the rest of a class normally uses for its own members. I also considered pulling the repeated "advance index, wrap by Length, randomize pitch, play" pattern into a helper. That would change structure and mix a cleanup with a behavioural risk, so I'm keeping this purely about naming.

Every condition and value stays exactly as it is. playJump still advances jumpIndex only when the current clip's State is Stopped, wraps it with the array's Length, and plays the next clip. playSearching still checks for State not equal to Playing, sets Pitch to Game1.random.Next(-5, 6) / 10f, and plays. playEnemyScream still sets Volume and plays only when the clip is Stopped, with no clamping. The breath volume setter still forces a NaN volume to 0f before assigning it. playerSplat and playerFlesh still advance and wrap their index unconditionally, and only play when the newly selected clip is Stopped.

The one edge case with unqualified names is shadowing. If a method had a parameter or local named jump, search, splat, flesh, enemyScream or enemyBreath, the bare name would bind to that instead of the field. The parameters here are index, vol and pan, so nothing collides. I should still look at the parts of the file I'm not touching for any instance member or nested type with one of these names. I also want to check that no other class defines a same-named static that these methods were deliberately pointing past. Callers elsewhere that use SoundEffects.jump and the like are unaffected, because the fields themselves don't change.

Since this is meant to be behaviour-neutral, the main check is that the project compiles. After that, a short play session should exercise jumping, searching and stopping it, enemy screams, breath volume and pan, and both splat and flesh sounds. If any test covers the index logic, it should pin down three things. playJump advances only from a stopped clip. playerSplat and playerFlesh advance even when they skip playback. stopSearching stops the clip at the current searchIndex.